Calling the PDF start routine more than once on the same document instance makes the Creator entry in the Info dictionary keep growing, because the assembly version is tacked onto it again each time. Each start should produce the caller's creator text followed by the version exactly once.

Right now the start routine gets the executing assembly's version and runs `creator += ver.ToString()` straight onto the `creator` field. The field lives on the instance, so a second start on the same object appends the version a second time, and a third appends it again. The comment above that line even admits to this. When the Info dictionary is written, the accumulated string is passed to `WritePdfDict("Creator", ...)`.

The fix is to stop changing the field at all. I keep `ver` as a local and build `creator + ver.ToString()` at the point where the Creator entry is written. That leaves the caller's value as they set it, which matches how the compliance properties are already handled through working copies. Other code that reads `creator` and expects the suffix would still need a check. A test should start the same instance twice and confirm the Creator entry holds the version exactly once, and that reading the creator property afterwards gives back the original text.